The pump and other calculator views now share a reusable dwell-times panel (hours in use per year plus ten flow-band percentages), and UI tests need to fill whole forms quickly. Today each test has to set text boxes one at a time. We want a compact way to enter many box values, including a standard dwell-time profile, so the end-to-end tests stay readable.

The test helper class already offers find<T> to locate a control by name under a parent, and menuItem to reach the menu bar. Filling a form still means calling find<TextBox> and setting Text for every field, and the pump test has nine pump fields, seven payback fields and eleven dwell-time fields. So I am adding a params helper, type, that walks name/value pairs in steps of two and sets each box's Text. An odd-length argument list would index past the end, so callers must pass pairs. A flat params string[] keeps the call sites short, where a dictionary or tuple array would make them longer.

On top of that, typeDwellTimes fills the DwellTimes control with 8000 hours and 10 % in timePercentage1TextBox through timePercentage10TextBox. In the pump test's reference calculation this matches 8000 operating hours and a curve of { 0, 10, …, 10 }, where slot 0 stays zero. The test should check that the window's payback and CO2 values match those from a PumpCalculator driven directly.